The generated model classes in the Repository.Domain.Model namespace write type names like Repository.Domain.Model.X unqualified. Inside the Repository namespace these resolve relative to the enclosing namespaces, so any nested namespace or type named Repository can hijack them and break compilation. The classes also carry unused using directives. Qualified names in them should resolve unambiguously from the root.

The entity classes use Repository.Domain.Model.Interfaces.ICachedEntity for the _cache field. The immutable getters do things like _cache.Get<Repository.Domain.Model.ServerNodeConfiguration>(ServerNodeConfigurationId). C# looks up a qualified name starting from the innermost enclosing namespace. If something named Repository appears between here and the root, such as a nested namespace or type, the name binds to it instead and the code stops compiling. The using directives for Repository.Domain.Model.Security and Repository.Domain.Model.Qix appear unused in this file, and they only add names that could clash. I plan to prefix the fully qualified references with global:: rather than shorten them to bare type names. Bare names could collide with same-named types pulled in by the remaining usings.

This is generated code, so I have to apply the same rule to every generated class. That covers the _cache fields, navigation property types, enum properties, and the Get<T> calls for Tag, User, ReloadTask and the rest. It also covers the global:: prefix on using directives inside the namespace block, plus dropping unused usings elsewhere. The plain using Repository.Domain.Model at file scope can stay, since file-scope usings resolve from the root anyway. Behaviour must not change. A build of the whole model project, with tests that read immutable entities through the cache, should pin down that Get<T> still returns the same related records.